The EPA config and macro code for the beamforming mic level block takes its sub-block number from an enum member, `SubBlockType.CONTROLLED`. As a result, the numbers written into config lines depend on how that enum is defined. The same numbers must also match incoming macro requests. These values are part of the text protocol the device reads, so they must not move if an enum is renamed, reordered or retired. The level block should always emit and recognise sub-block 1, as the other blocks now use fixed numbers. Existing output must stay byte-for-byte the same.

Today `GetEPAConfigString(configBeginning, ref configString)` appends five CRLF-terminated lines, one each for gain, mute, max gain, min gain and label. Each line is the prefix, then `(ushort)SubBlockType.CONTROLLED`, then the matching `..._ParameterNumber` property, then the value. The macro-building method later in the file compares `subBlockNumber` against the same enum cast before it reaches the `switch` on `parameterNumber`. The comment above that check says the case values track the ParameterNumber properties: gain 1, mute 2, max gain 5, min gain 6 and label 7. So the enum value is the single thing tying what we write to what we accept back.

The problem is that the wire number is only as stable as the enum definition. The same pattern runs through the sibling components. FILTER_2 is being pinned to 12, `info_command` to 4, `Microphone_ExpGPIO_OUT2` to 11, and `Microphone_ExpLEVEL` to 1. That suggests the project is moving the protocol numbers off these enums, probably because the enums are going away or can't be trusted to hold their values. For this block the number to pin is 1. I still need to confirm that `SubBlockType.CONTROLLED` currently resolves to 1 here, so the emitted text doesn't change.

I could keep a name by adding a class-level constant. However, every companion file writes the literal directly as a cast number, `(ushort)N` or, in the `info_command` file, `(UInt16)(N)`. Keeping this file in the same form makes the set uniform and easy to check against the protocol. The cast stays so the formatted value and the comparison type match what the enum produced before.

The important edge case is agreement between the two directions. The config writer and the `subBlockNumber == ...` check must both change to the same value. If only one changes, saved configs stop round-tripping through the macro path without any error. The parameter numbers still come from the `..._ParameterNumber` properties, and I leave them alone. The `GetEPAGroupConfigString` method and the prefix-building overload in this file still need a look for the same enum use. Any other file that reads `SubBlockType.CONTROLLED` for this block also needs checking, because it should agree on 1.

A test should pin the exact output of `GetEPAConfigString`. With a known prefix and known values, it should produce five lines in the order gain, mute, max gain, min gain, label. Each line should read prefix, "1,", the parameter number, ",", the value, and end in "\r\n". A second test should call the macro method with `subBlockNumber` 1 and each of the five parameter numbers and expect a macro string. The same call with another sub-block number should leave the macro string empty. Together these lock the two directions to the same constant.